The updater test finds Calterix.AutoUpdater.exe by climbing out of the test output folder and into the updater project's bin folder. That only works with one exact folder layout and configuration name. The test should find the updater wherever the test itself runs from.

Right now the test takes AppDomain.CurrentDomain.BaseDirectory and trims the trailing separator. It reads the configuration name from the parent folder's name. It then goes four levels up and down into 001_CalterixAutoUpdater/bin/<configuration>/net48. So it silently depends on the tests/bin/<configuration>/net48 shape and on the updater building to a matching folder. Change the output path, target framework or configuration name and the exe is missing. The copy loop then fails for a reason that has nothing to do with the updater.

Probably the cleaner fix is to have the updater's output, with its .config, land next to the test assembly. Then the test can just combine BaseDirectory with "Calterix.AutoUpdater.exe". I still need to check that the test project references or copies the updater so the exe and its config really sit there.

That brings in a catch. The loop copies every file in Path.GetDirectoryName(exe) into app. That folder is now the test output, so app also gets the test DLLs, xunit files and whatever else is there. That is acceptable only if the test checks particular files and not the whole app folder, and that needs a look. The test should still show the updater launches from the copied app folder with its config.